When a clone is killed by a spider's sting, the death ragdoll does not get the stronger, upward launch it gets when the spider itself is passed as the killer. The sting seems to count as an unknown attacker instead of the spider. Damage from enemy hit points should be credited to the enemy, so deaths by sting look like spider kills.

In DamagePoint, an enemy hit point calls target.TakeDamage(enemy.damage, this.gameObject). The attacker it reports is the hit point object, such as the sting, not the enemy. Whatever decides the ragdoll push probably looks at the attacker to tell that a spider did the kill, and the direction comes from the attacker's position. So a real sting kill gets a weaker push, and one pointed from the wrong spot. The existing test in EnemyTests never catches this, because it calls clone.TakeDamage(40, spider.gameObject) directly, and passing the spider by hand skips the hit point path. The smallest fix is to pass enemy.gameObject, which DamagePoint already holds. That is better than teaching the push logic to walk up from a hit point to its owning enemy.

The test should kill through a real sting. I will take the clone down with 80 damage and check that it is still in CloneManager. Then I move it 0.8 units to the left of the spider and run a frame, so the sting deals the last hit. This probably relies on enemy.damage being at least the remaining 20. That still needs checking, as does whether the spider has a hit point that reaches 0.8 units away. After the frame, CloneManager should be empty and the leftmost ragdoll should still be pushed left and up past the existing limits. I will also build the spider with a Spider helper instead of calling Level.Enemy by hand.